The editor window only behaves properly on the main text tab. The act's XML is built from the main editor alone, and only on a total save, so attachments, comments and footnotes are missing from it. The ribbon always acts on the main editor, whichever tab is selected, and it stays the same even on a binary attachment tab with no text. I want saved XML to cover every tab on every save. I want the ribbon and a formatting page to follow the active tab, with zoom kept consistent across tabs. A signed or locked package should reload cleanly.

Right now `Save` writes the edited document and the configuration into the package. Only when `totalSave` is true does it call `MainEditor.GetXml(true)`, append that XML and raise `XmlChanged` with a plain `EventArgs<XElement>`. Attachment tabs, comments and footnotes never reach the XML. An ordinary save (`btnSave` calls `Save(false, true)`) leaves the XML stale. The ribbon has no idea which tab is active: nothing handles `tabs.SelectedPageChanged`, and the editor-bound items have no controller to follow.

For the XML I want one object that knows how to walk every tab and assemble the legal act, and I want `Save` to call it unconditionally. That object is `XmlTabHelper`, built from the form. `Save` will call `GetLegalActXml(true, true)` after the package `using` block closes, so the helper's own write does not overlap the open zipx. The `XmlChanged` event moves into the helper, and the form's event becomes an add/remove pass-through. Its payload widens to `EventArgs<XElement, bool>`, so the interface in the core forms project has to change to match. `ZipxLoaded` moves to `IZipxFileController` in the same interface, because `OpenFile` now works with the controller type. Every subscriber in the main program will probably need its handler signature adjusted, and I still need to check those.

For the ribbon, the new `LegislatorRichEditBarController` holds the active `RichEditControl` and rebroadcasts `SelectionChanged`. `LegislatorBarButtonItem`-based items read their editor from it. I bind it to the main editor in `CreateMainEditor`. `RefreshRibbon` rebinds it to `CurrentEditor` on every tab change, so I don't need every button to look up the tab itself. A form timer drives `OnUpdateUI` so item states stay fresh between caret moves. `OpenFile`'s `finally` block starts the timer only once loading completes, so items never poll a half-loaded window. The new formatting page hides itself when the selected tab has no `EditorControl`, which is the binary attachment case. It stays visible when no tab is selected at all.

Edge cases I am watching. `getEditor` and `CurrentAttachment` must return null rather than throw: on a tab without an editor, and on the main text, whose page carries no `InternalRelation` tag. `UpdateZoom` and `UpdateMark` bail out when `MainEditor` is null, and `UpdateZoom` skips pages without an editor. The XML event accessor dereferences `XmlTabHelper`, which the `IZipxConfiguration` constructor creates before `CreateHelpers`. Anything subscribing through the private parameterless path would fail, so only the public constructor should be used. `SetEditorMode` disables the ribbon and the `EditorPanel` together and shows the wait cursor only for `TotalBlocked`.

Other pieces come with this. The designer adds `EditorPanel`, `StructurePanel`, a splitter, `MainPdfView` for locked-PDF packages and the timer. The tabs move inside the panel. `ReloadFile` wraps `OpenFile` so the sign and block flows have a named entry point. `Modified`, `ZipxConfigurationController`, `IsLockedPdfView` and the free/demo version properties are exposed for callers. `Editor_LinkClicked` becomes public so tab editors created elsewhere can route links through the form.

Tests should pin down a few things. A non-total save now produces XML that includes attachment tabs, and subscribers see `XmlChanged` with the new two-value payload. Switching to a binary attachment tab hides `rpFormatting` and leaves the controller's editor null. Switching back rebinds the controller and restores the page. Zoom set on the main editor propagates to the other tab editors, and after a sign or block the package reloads with the timer running again.